The test harness starts the SQL Server stub with a schema script path under a numbered directory, 002_KsSubSys. The project folder is now KsSubSys, so the stub cannot find KsSubSys.sql and the tests fail to start. Point the harness at the current location.

The test setup computes the repository root from the base directory and builds a temporary database path. It then launches SqlServerStub.exe under mono, passing the database path, the schema script at root + "/002_KsSubSys/KsSubSys.sql", and port 14333. The script folder is now KsSubSys without the numeric prefix, probably as part of a wider renaming of project directories. The stub therefore gets a path that does not exist. The harness only reads one line of the stub's standard output before going on, so the failure probably shows up later as confusing connection or schema errors rather than a clear missing-file message.

The fix is to change the script argument to root + "/KsSubSys/KsSubSys.sql". The stub executable path, the database argument and the port stay as they are. I still need to check the rest of the repository for leftover references to the old 002_ folder, such as build scripts, project files and other test launches, and update them in the same way. Running the existing test is enough to confirm the stub loads the schema.